The FTP site setup and remote logon steps fail in cases they should handle. If COM security has already been set up in the build process, for example by an earlier task in the same run, the remote logon refuses to continue and reports an error. Leaving the user list empty or unset either crashes or creates an allow rule for a blank user. Supplying only one of the two SSL channel policies crashes with a null reference instead of giving the normal unsupported-combination error. These cases should work, or fail with the intended message.

Logon calls CoInitializeSecurity and throws on any nonzero HRESULT, showing the code as an unsigned decimal. That call only succeeds once per process. A second Logon in the same NAnt run, or a host that set COM security first, gets back the "too late" HRESULT, 0x80010119, and the task dies even though COM is usable and ServerManager.OpenRemote would work. I'll add a private RPC_E_TOO_LATE constant and accept it alongside zero. I considered a static flag so the call is made only once. It would not cover a host process that set security itself, so I'm checking the result instead. The catch is that the process then runs with whatever security was set first, not the PKT_PRIVACY and dynamic cloaking values passed here. I accept that for now.

In the FTP site method, users.Split(',') throws a NullReferenceException when users is null. When it is empty, Split returns a single empty string, so the loop builds one allow rule with an empty user name. Neither is right. I'll treat null or empty as "no users", which gives no allow rules, and keep the comma-splitting for everything else.

The SSL block runs when either policy is non-empty, because the condition uses ||. It then calls Equals on both values, so if only one was given the other is null and the comparison throws. I'll coalesce both to an empty string inside the block. A lone policy then goes through the normal pair checks and, since an empty partner probably matches none of the listed pairs, hits the explicit throw before the commit. Making both attributes required would also avoid the crash, but it changes the task's public contract, so I'm not doing that. The comment above the users split needs a small update to mention the empty case.

Tests should cover three cases. Calling Logon twice in one process must succeed the second time, and any other nonzero HRESULT must still throw. A null or empty users value must add no authorization rules, while "userA,userB" still adds two. Supplying only a control or only a data policy must end in the unsupported-pair exception, not a NullReferenceException, and supported pairs must behave as before.